UI windows across the game still build their image wrappers from the old LANRARIAGuiWndSprite class. The sprite wrapper is being consolidated under the WCG naming that the rest of the UI layer uses. Every window, including the monthly card window with its hero card icon and frame, should construct the unified sprite type so the old one can be retired.

In the monthly card window's init path, the hero card icon and frame are each wrapped in a new LANRARIAGuiWndSprite built from heroCardIconImg and heroCardFrameImg. The reward grids and the hero select grid are set up right next to them, and the button click bindings follow. Those grids and bindings have nothing to do with the sprite type and stay as they are. The aim is to move every sprite wrapper over to WCGGuiWndSprite. I'll swap the constructor at both call sites. Leaving one window on the old class would block removing it.

This only works if WCGGuiWndSprite takes the same image argument and exposes what callers use. Another call site calls showWnd, and a comment elsewhere says textures are released on reset and discard. The heroCardIcon and heroCardFrame field declarations probably live in another part of the partial class and still need a look, so their declared type matches. The same goes for every other window. The blood bar's List of sprites, for example, has to change its element type too. A search for any leftover LANRARIAGuiWndSprite should come back empty. A compile plus opening the monthly card window to confirm the hero icon and frame still render is the check.